The rune trigger code has small readability issues: one local uses a terse abbreviated name (`mTarget`), and two temporaries are assigned once and used once. Tidy these so the code reads clearly, without changing how targets are selected, how effects play, or how triggers repeat.

In SelectTargets, the manual target is held in a local called `mTarget`. That prefix reads like a member-field convention, which is misleading for a local. Renaming it to `manualTarget` makes it match `Entity.ManualTarget` and the comment above it. The logic stays the same: clear `_targets`, add the manual target, and return early when it is non-null.

Two other locals are used once and add nothing. In PlayEffect, `position` can be replaced by passing `GetEffectPosition()` straight to `Game.EffectPlayer.PlayRune`. In MainTask, `args` exists only to reach `sword.runeTriggerInterval`, so I can read `BattleSystem.Args.sword.runeTriggerInterval` directly. Neither inlining reorders or repeats a call. Each expression is still evaluated once at the same point, so behaviour is identical. I am deliberately not touching anything else, such as the `Math.Max(Info.TriggerTimes, 1)` clamp, to keep this a pure readability change. No new tests are needed. Existing tests covering manual-target override and trigger count should pass unchanged.